Several game scripts import the whole GameLogic namespace just to reach a few of its classes, such as ModeManager and the UI timer and root controllers. Those blanket imports make it unclear which class a short name refers to, and they get in the way of the project-wide guide system. In the ad manager, the rule that blocks interstitial ads during the tutorial should check the guide state the game actually tracks. The goal is for these scripts to stop importing GameLogic wholesale while keeping mode checks, match-end flow and ad rules working exactly as they do now.

Today AdsManager, GiftBoxPanelManager, GameConfigs and BattleStartNet each have `using GameLogic;` at the top and then call ModeManager.getModeType(), UIRootController.endCommonBattleOnline() or UITimeController.EndTime() unqualified. In AdsManager, the interstitial guard skips the ad on the first game or when GuideManager.Instance.guideStep differs from EGuideStep.EGS_Invalid. Those short names resolve through the blanket import, which probably also affects which GuideManager and which step enum the guard binds to.

I'm dropping the GameLogic import and writing the few real uses in full as GameLogic.ModeManager, GameLogic.UIRootController and GameLogic.UITimeController. That keeps every call site bound to the same class as before and stops pulling the rest of that namespace into scope. A using alias would also work, but the full names make the dependency obvious where it's used. Once the import is gone, GuideManager probably resolves to the project-wide guide manager, whose step type is eGuideStep. So the tutorial guard compares against eGuideStep.None as its "no guide running" value. I still need to confirm that None means the same thing as EGS_Invalid did, and that guideStep really has that type.

GameConfigs also imports NetProto. I'll drop it only after checking that nothing in that file still needs it. EModeType stays unqualified, so I need to confirm it resolves without the GameLogic import. The other files that aren't in front of me need the same treatment wherever they use these names. Tests should show that the tutorial and first-game guard still blocks interstitials, and that the per-day offline and luandou interstitials still fire only in their matching modes. They should also check that match-end paths still stop the timer, and that the pairing request still sends the mode type as its int string.